On the Malaysian, Thai and Taiwan login screens, tapping the current server once the server list has arrived opens a list that does not reliably show the remembered page's servers. It should show that page's servers, so players can pick their server.

OnClickHandle runs when a page row is picked. It always sets LastLoginIndex and then rebuilds the whole page list through mOptimizeScroll.SetData with ItemSetHero. It then moves the logined and recommended scroll views and resets the clip offset. If drawing the rows leads back into OnClickHandle, which is probably what happens for the remembered row, every such call rebuilds the list again in the middle of a draw. The page list then gets redrawn from its own rows, and the servers for the remembered page probably do not end up shown.

I will rebuild the page list only when the index really changes. The scroll-view repositioning and the rest of the handler still run every time. Selecting the page that is already current then skips a pointless redraw. The same handler exists in UIThaiLoginMain and UIMlLoginMain, so each needs the same guard.

A test should cover all three screens. It feeds ServerListHandle a one-server list, taps XinXi/Sprite, and checks that the first row's Qu label contains that server's name. Afterwards it deletes the prevLoginserverId pref and restores the GameData fields.